The Wibble effect is meant to ripple a mesh gently around its original shape. Instead, the vertex offsets accumulate from frame to frame, so the mesh drifts further and further away and never settles. Each frame's wobble should stay within a small band around the starting shape.

Right now Update reads mesh.vertices, adds the sine-based offsets scaled by LeftMult and ForMult, and writes the result back to the mesh. The next frame reads those already-moved vertices, so each frame's offset lands on top of the last one. The drift grows without bound, which the current comment even admits. The cause is that the starting shape is never stored anywhere. I'll capture the vertices once in Start into baseVertices. Each Update then works on a clone of that array, so the stored shape never gets changed. I could try subtracting the previous frame's offset instead, but that is fragile and would collect float error over time. Cloning the base is simpler and always exact.

The time and phase logic stays as it is, so vertices are still staggered against each other. A test should step many frames and check that every vertex stays within LeftMult on x and ForMult on y of its original position. It should also check that different vertices still end up with different offsets.